When a section made from a shape template is open, the geometry card shows the section's internal storage id instead of a readable name. The open-section-library button is also blank, because the image it asks for does not exist in the project. Users should see the template's name, such as "Rectangular pipe", and a labelled library button.

Right now applyUpdate sets geometryLabel.Text to section?.reference?.id, or an empty string. For a section the design builds from a shape template, that id is only a storage key, so the card shows something meaningless. The name users know is the template's description. The library's TypeIcon already maps a category name to an icon with a description, and the section carries its template's category in renderHint. So I'll keep the same test, a null id still gives empty text, and otherwise show TypeIcon().iconForCategoryName(section.renderHint).description. I won't build a separate name table here. Whether every renderHint a saved section can carry resolves in iconForCategoryName still needs a look.

The button is created with "image:open-cross-section-library". No image of that name is in the project, so it draws nothing. I'll give it a text caption taken from a new localized string, "Section library". A test should open the "Rectangular pipe" template and check two things: the first label on the card reads "Rectangular pipe", and the button's drawn SVG contains the caption text.